The shared base class behind the formula function implementations is called IsTypeFunction, which reads as if it served only the IS-type checks. In fact it holds general argument helpers used by base conversion, character codes, text search, row and column lookups and more. It should have a name that fits that broader role. Every function should keep behaving exactly as it does now.

This base-conversion function takes two or three arguments. When there are three, the first is a minimum length. It reads that length and the base through IsTypeFunction.PreProcess. It reads the number through IsTypeFunction.GlobalSelector, bounded from 0 to 9007199254740992 with the true flag. Any failure returns the error value straight away. None of that logic is wrong. The problem is only the name, since these static helpers have nothing to do with IS-type tests. I am renaming the class to TParsedToken and qualifying each static call with the new name. The arguments, bounds and early returns stay the same.

I could leave a thin IsTypeFunction subclass or an alias for compatibility, but that would keep the misleading name alive. Classes such as Inflector and LeafAlias derive from it directly, so they have to change their base type anyway. The edit therefore touches every caller: PreProcess, ApplyInputType, Listen, SetFullName, ReadFile, GetNamedValue and the rest. A project-wide search for leftover references still needs to be done. The project compiling does not by itself prove the rename is complete. Existing formula tests should confirm that behaviour is unchanged: base conversion with and without a minimum length, out-of-range numbers and bases giving errors, and error values passing through untouched.